The map's tips feature (job 25 of the meta game) has no test. Once the player is past the tutorial, asking the hub for a tip should show it in the tutorial text panel one page at a time as the player presses validate. It should also remove the tip's pastille and record on the server that the tip has been seen. Asking for the same tip again should show nothing. Without coverage, a regression in paging, pastille removal or the saved seen flag would go unnoticed, and players would either miss tips or see them repeatedly.

The meta job tests already build a hub with `Hub()` and a fake server with `Online`, and the hub exposes `DrawTips(pastilleName, id, delay, pages...)`. I want one test that drives that call through a real scene and checks everything the player would notice. The tips manager probably finds its panel by name under a `HandRootMacro` root: Hand/Sprite, Camera/Panel/bottom/container, a `TutoTxt` label under BG, and a `TutoValidButton`. So the test has to build that hierarchy with the components the manager is likely to touch: `SpriteAnimable`, `UIPlayTween`, `UILabel`, `BoxCollider`, `PauseButtonValider` and `TutorialHandManager`. It also needs a `MacroLevelCommon` with one inactive area and a `TutoMacroManager` with a missions button. I still need to check whether each of these is strictly required, but leaving one out would probably fail before the tip logic runs.

The player is seeded with `tutorial_step` 50 so the tip path is reachable, and with `ToolTipsId` 5 in its data. I write that as 4 + 1 on purpose. I read the field as a set of flags where tip 2 is the 4 bit, so after the tip is shown the stored value should drop to 1. This is an inference about how the manager encodes ids, and the assertion on the server's stored value is exactly what pins it down. If the encoding differs, the test will say so.

The sequence to check has four steps. After `DrawTips` and two frames, the label shows the first page, "Tuto_54", and the pastille object is destroyed. The server then receives the updated flag. After the panel has had time to animate, one validate click moves to "Tuto_55". A second click after the last page closes the panel, which I observe as the validate collider being disabled. I let the engine run between clicks because the button is probably ignored while the tween plays.

The edge case that matters most is the repeat request. Calling `DrawTips` again for tip 2 must leave the panel closed, with the collider still disabled. That shows the seen state is respected, not just saved. I check this through the collider rather than the label text, since the label still holds the last page and would give a false positive. No production code changes are needed; this only adds coverage.